The FlexReport script engine compiles only for the XAML platform today. Its sources are in the C1.Xaml.FlexReport.ScriptEngine namespace and call the XAML document library and Windows.Foundation/Windows.UI types directly. We want the same engine sources to build into the Windows Forms FlexReport as well, in the C1.Win.FlexReport namespaces, so that both products share one script engine and do not keep two copies. The XAML build must keep working exactly as it does now. Anything that is not yet available on Windows Forms should stay out of that build for now.

The host-object expression file walks a chain of member names on a user object. Each lookup tries members declared on the runtime type first (c_BindFlags with BindingFlags.DeclaredOnly) and falls back to the full flags. For properties it goes through C1.Xaml.FlexReport.Utils.GetProperty, and for methods through C1.Xaml.FlexReport.Utils.GetMethod. There are further fallbacks to an "Item" indexer and a "Value" method. Setting a property uses C1.Xaml.Document.Utils for IsNull, IsEnum, TryAsNumber and GetInterface. The value getter uses IsNull and IsValueType from the same place. The usings pull in C1.Xaml.Document, Windows.Foundation and Windows.UI. None of that exists in a Windows Forms build, so the file cannot compile there.

The cause is only naming and platform: the logic itself is platform-neutral reflection. I don't want to fork the file or hide the differences behind a new abstraction layer in the middle of a port. So I'll use a WINFORMS conditional symbol and keep one source. The WINFORMS branch uses C1.Win.BeldaTor and C1.Win.Interop and puts the namespace under C1.Win.FlexReport.ScriptEngine. Point, Size and Rect alias to the Interop types, and Color and Colors both alias to System.Drawing.Color. Those aliases let the remaining body keep its unqualified names without edits. Colors aliasing to Color works because System.Drawing.Color exposes the named colors as static members.

The fully qualified calls are the awkward part. The code writes C1.Xaml.FlexReport.Utils and C1.Xaml.Document.Utils explicitly, presumably to avoid ambiguity between the two Utils classes. A using alias can't fix that without touching every site, so each call gets its own #if branch. The report Utils maps to C1.Win.FlexReport.Utils and the document Utils maps to C1.Win.BeldaTor.Utils. It is verbose, but every call keeps exactly its current arguments and binding flags, so the lookup order stays untouched. That ordering, where a hiding member in a derived class wins, is exactly what must not drift.

Other files need the same treatment. The shared report Utils partial class moves its namespace, and the script functions switch FormatValueTalleRen and IsNull. The expression-text helpers switch Compare, and Statement and WhileStatement only need the namespace swap. Some of the report Utils has no Windows Forms counterpart yet. That covers the C1ImageHelper-based image helpers and FieldAlignEnumToDocAlign with its AlignHorzEnum/AlignVertEnum, so I'll exclude those under #if !WINFORMS. I still need to check that nothing compiled for Windows Forms calls them. I also need to confirm that C1.Win.BeldaTor.Utils really provides IsNull, IsEnum, TryAsNumber, GetInterface, IsValueType and Compare with matching signatures, and that C1.Win.FlexReport.Utils carries GetProperty and GetMethod. That probably comes from another partial of that class that I still need to look at.

Edge cases worth watching come from semantics that could differ between the two Utils implementations. IsNull on DBNull versus null matters to ISEMPTY and ISNULL. TryAsNumber feeds the enum path, where 2.9 becomes "2" before Enum.Parse. GetInterface matching by typeof(IScriptValue).Name with the false flag decides whether a property is updated in place or replaced. If BeldaTor behaves differently on any of these, script results change silently.

Tests should run the same script cases against both builds. One case should set a derived-class property that hides a base property, and another should use the "Item" indexer with an integer argument. I also want to cover assigning a numeric value to an enum property, IsNull/IsEmpty on null values, and a nested property chain that returns a string or value type. A plain XAML build with no WINFORMS symbol must compile and behave identically.